The two test classes that play the game through the start, JobTests and FaultTests, each carry their own private copy of the same session plumbing. That plumbing builds a saved profile, boots to the menu, runs typed commands and reads the lines that `show` lists. The copies have already drifted. FaultTests boots without seeding UnityEngine.Random and builds its prefs by hand from a raw save string. Its comeback test also checks the saved prefs file by fiddling with spacing. These steps should live in one place that both suites share, so they boot the same way, and the comeback check should read the saved value directly.

Right now JobTests privately defines Pack, Prefs, Boot, SetPausedTime, Run, Play, Lines and Line. FaultTests has its own Boot, Run and Line, plus a SAVE_101_102_DONE string. Its Boot writes a "fault-" temp file, sets the pausedTime field by reflection and boots. Unlike the JobTests version, it never calls Random.InitState(1), so fault runs depend on whatever random state the previous test left behind. Its Open method wraps the raw save in the TUTORIAL_KEY envelope by hand with JsonSerializer, which duplicates what Prefs already does. The cause of the problem is plain duplication, and the copies diverge every time someone edits one of them.

I'll move the JobTests versions, unchanged, into an internal static class Session, marked internal so they can be used across the test assembly. Both classes will then bring the helpers in with `using static Session`. That keeps call sites like Boot(...), Run(...) and Line(...) exactly as they read now. A shared base class would also work, but xUnit test classes don't need inheritance here, and a static import is the lighter choice. In FaultTests, Open becomes Boot(Prefs(100, Pack(1, 101, 102) + "," + Pack(2))). That produces the same coin count and the same packs, with the tutorial seen. I'll update the doc comment so it says 101 and 102 are done. FaultTests then drops its System.Linq import, but it keeps System.IO, System.Reflection and Threading, because other parts of that file still use them.

One edge case: FaultTests also calls Boot with raw prefs that contain FIRST_DAY_PLAY_KEY and LAST_TIME_PLAY_KEY. The shared Boot(string prefsJson = null, string path = null) still accepts that form and writes the file. It now also seeds Random, which fault tests should tolerate, though that still needs a look. The comeback assertion currently does a string Contains after rewriting ":" + today, which breaks easily if the serializer's spacing changes. I'll parse the file with JsonNode instead and compare LAST_TIME_PLAY_KEY as an int against today. The tests should pin down that every existing job and fault case still passes through the shared helpers.